The flip-book precompute loop in PlaneColorManagerFlip is cluttered with throwaway temporaries, and it allocates a float array for each frame that is immediately discarded. I want this cleaned up without changing behaviour, so the code is easier to read and does less needless allocation.

The loop fills velocityArrayAbs and accelerationArrayAbs by storing each vector's magnitude in a local (testfloat, testfloat2) and then copying it into the array. Those locals add nothing, so I write the magnitude straight into the array. Further down, tempArray is created as a new float array the length of allEvalueArray, then reassigned to allEvalueArray itself. The new array becomes garbage at once, and the dictionary already ends up holding a reference to allEvalueArray. So I pass allEvalueArray directly to flipBookZValues.Add.

This keeps behaviour identical. The stored entry was already that same reference, so aliasing does not change. I still need to check whether allEvalueArray is reallocated for each frame, because if it is reused, earlier frames would share its data. Add still throws on a duplicate currentIndex. A test should confirm that precomputed per-frame values and the global range match the current output.